The chart drill-down in the graphic view is wired to the wrong object model. It reaches the graph definition, the stored result and the navigation history through paths the chart is not hosted in. It reads dimension ids from the element's Dim and builds drill subsets as rich subset-element records. The result is that drilling on a row or column, and moving a slicer element onto an axis, do not line up with the graph object the view actually uses. Back-navigation history ends up in the wrong place. Drilling and stepping back through history should work against the graph the chart really hosts.

Today the row and column drill-down paths, and the slicer move, do the same few things. They take the destination dimension id from lcDestElement.Dim.DimId and store the graph definition on GraphicObj.GraphBaseObj. They record history through StarNavigationUtilities.AddHistory on GraphicObj.StarObj and set Histories.ActualHistoryIndex to Histories.Count. They keep the cloned result on GraphicObj.AllPowerData. The drill subsets are filled with StarSubsetElement records that carry DimId, the element, its ID and an Itself spec. The graph base object the chart lives on is the one under GraphicObj.LanravanObj, so all of this writes to the wrong place. I also want the element's TempSmallDimID rather than walking through Dim, for the slicer and all three destination ids.

I'll route every access through GraphicObj.LanravanObj.GraphBaseObj. That covers GraphDef in both spots per path, AllPowerData, and the history. StarDimSubset should carry a plain list of element ID strings in Elements, so each loop just adds lcRow.ID or lcCol.ID. The scatter special case copies rtQueryHelper.StarDimSubsetForCol.Elements instead of SubsetElements. I'd rather not keep a shim that translates into the StarObj histories. Two parallel stores of navigation state would drift apart, and the back-navigation code probably reads the graph base object, which still needs a look to confirm.

History on the graph base object is two lists, HistoryDataSources and HistoryAllPowerResults. The same index has to mean the same step in both, so they are always appended together. I'll say so in a comment. The append uses the graph base object's current DataSource and AllPowerData. It happens before AllPowerData is replaced by rtAllPowerResult.Clone() further down, so the entry records the state before the drill. That ordering must not move. The drill type argument no longer goes into the history entry. That seems acceptable for these lists, but it is worth checking that nothing downstream expected it.

Some behaviour has to stay as it is. Reading AllowDrillDown still clears BlockedAllowDrilldown, so the guard keeps consuming a pending block. CurHistoryPos is set to HistoryDataSources.Count whether or not anything was appended, which points one past the last entry. HistLen takes that position and HistMax takes the list count. The existing comments describe HistLen later being reduced once the query subsets are set. Row subsets still skip rows whose Caption is empty, while column subsets take every element. RowDimIDs[0] is still overwritten with the destination dimension id, so an empty RowDimIDs still throws.

Other files move with this. The document view takes the cube from pmStarElement.Cube instead of looking it up through the result view. It calls PresAppearance.GetDisplayMemberX and switches on the element itself rather than its Dim. The table's dialog call uses DialogIcon.warning. These belong to the same shift in the underlying model and need to compile together with this file.

A test should drill once on a column and once on a row with AllowDrillDown true. Both history lists should grow by one and stay equal in length. The appended AllPowerData should be the pre-drill result, not the new clone. CurHistoryPos and HistMax should equal the list count. With AllowDrillDown false, the lists should stay unchanged while CurHistoryPos is still set to their count. The subsets should contain exactly the element IDs, with empty-caption rows absent from the row subset. In the scatter case, the column subset's Elements should be the query helper's list.